The mail list item no longer builds. It reads members that the mail item, battle report item and mail/report content frames do not expose under those names. The affected reads cover attachment, starred, sender, time, id, category, report title and win flag, plus the data and favourite fields it sets on the frames. Each list row should again show the right icon, star, attachment marker, title, sender, date and victory/loss label from the real data. Tapping a row should open the matching content frame with the item and its favourite state filled in. Mail and reports must look and behave as before.

Today the row's refresh code and its two click handlers talk to the mail and report data through names like HasAttachment, IsStarred, FromId, FromNickText, MailTime, Id and Category on the mail item. On the report item it uses BattleLocationName, IsStarred, IsRead, BattleTime, IsVictory and Id. The frames get Data, IsFavorited, MailItem and ReportItem. Those are not the members the types actually carry, so this class is a compile blocker. It is not a behavioural bug. The fix is to point every read and write at the real members and keep the logic exactly as it is.

The real members, as I understand the types, are these. On the mail item: Attachments (a collection), HasSaved, SenderID, Sender, SendTime, ID and MailCategory. On the report item: DisplayText, HasSaved, HasRead, BattleTime_, IsWin_ and ID. The frames expose mailItem and isInBox on SysMailContentFrame, mailItem on PlayerMailContentFrame, and reportItem on BattleReportFrame. Some names stay as they are: mailItem.IsRead is still correct for mail, and BattleReportFrame still exposes IsFavorited. I leave those alone. The trailing-underscore names and isInBox are unusual, but they are what the types offer, so I use them as-is.

I could add alias properties on the data classes with the old names instead of touching the call sites. I'd rather not. It would leave two names for each field on shared model types and hide which one is authoritative. The other files moving in step are doing the same kind of alignment, for example replacing the DataSysUser type checks with GlobalTypeExtension calls on a cast GlobalType. So adapting consumers to the current API matches the direction of the rest of the work. Any other place that still uses the old mail or report names probably needs the same treatment, and the build will point at them.

A few semantic points need care. The attachment marker now derives from Attachments.Count > 0 rather than a ready-made flag. If Attachments can ever be null for mail without attachments, that would throw, so the model's initialisation still needs a look. HasSaved takes the place of "starred" on both mail and reports, and I am assuming it means the same thing. The system-sender check keeps its sentinel: SenderID == -1L shows the localized text_499 instead of the Sender name. The report labels stay mutually exclusive, driven by IsWin_ and its negation. The report still sends its mark-as-read request immediately, keyed by ID. Mail still queues its ID and invokes MarkAsRead after one second. For system mail, the favourite flag goes into isInBox, computed as before from itemType == ItemType.InFavoriteFolder. I am reading that name as "this mail is being viewed from the saved box", but that meaning is my inference and needs a check.

The frame ids 22, 23 and 54 and the casts to the three frame types do not change. The MailCategory enum values SystemMail and PlayerMail also stay the same. Only the property that holds the category on the item is read under a different name.

For verification, the first bar is that the project compiles. Beyond that, a test or manual pass should pin down several behaviours. An unread mail with attachments shows icon_email_2 and the attachment marker. A saved, read mail shows icon_email_4 and the star. A mail with SenderID -1 shows the localized sender text. A won report shows only the victory label, and a lost one only the lose label. Clicking a system mail from the favourite folder opens frame 22 with isInBox true. Clicking a report opens frame 54 with reportItem set, and sends the read request only when HasRead is false.